Pressing Z during a battle instantly clears the stage, and this works in every build, so players in a release build can skip battles and collect coins for free. The shortcut should only work when debugging is enabled. In a normal build, Z should do nothing.

Right now GameRuns checks Input.GetKeyUp(KeyCode.Z) with no other condition and calls set_gameclear(). That makes a developer shortcut part of every build. The simplest fix is to guard that check with define.debug, which is probably already the project's debug switch. I'd rather use that runtime flag than a compile-time symbol, because the tests can turn it on and off. A compile-time symbol would also hide the shortcut from the test runs.

The BattleTests that press Z to force a win or a failure now have to set define.debug to true around the key press and set it back to false afterwards, so the flag doesn't leak into other tests. One test should also pin down the release behaviour. With debug off, pressing Z must leave GameRuns.m_state short of GameClear and define._coin unchanged. After that, the same test turns debug on, presses Z, and checks that the coin reward arrives.